In WorldsCollection's XML helpers the local and parameter names are misleading. The deserialized worlds are called wordBank, the input is called bankCollection, and the serialized XML text is called name. These names look copied from other collection classes and make the methods harder to read. They should describe what they actually hold, with no change in behaviour.

DeserializeFromString reads the XML with the resolver set to null and casts the result into a variable named wordBank. SerializeToXML takes a WorldsCollection named bankCollection and stores the writer output in a string called name. None of these names fit this class. The logic itself is fine, so I only rename: wordBank becomes worlds, bankCollection becomes collection, and name becomes serializedString. The same parameter renaming is happening in ShopCollection and SocialPostCollection, so the collection classes end up with consistent names.

Renaming a parameter on a public static method changes nothing for positional callers. Any call site that passes the argument by name as bankCollection would break, though, so I still need to check callers across the project. I leave the open questions about reader disposal and flushing for separate work. There is nothing new to test. A round trip of serializing and then deserializing a collection should behave exactly as it did before.